The doc comments around the challenge tier resolver and ChallengeTierService still use internal stage labels like "G4" and "G5". These labels mean nothing to someone new to the code. The comments should say plainly which data each part works from and what it resolves, so the code can be read without knowing the old stage numbering.

The summaries on the resolver class, on ChallengeTierService and on its Rebuild method call things "G5 uses the powerAssessments", "local G5 ChallengeTierAssessments" and "the G4 power assessments". The code takes IReadOnlyList<LocalPowerAssessment> and builds local ChallengeTierAssessments. The labels add nothing the types don't already say, and they suggest a pipeline numbering that a reader can't look up. I'll describe the inputs by what they are: local power assessments, and the challenge tier resolved here. The point that community tiers stay inputs to the resolver and are never the resolved tier must survive the rewording, since that rule matters.

This touches comments only, so behaviour doesn't change and no test needs to pin anything. Other files probably carry the same G4/G5 wording in comments or log text. I'll search the project for those labels and reword them the same way, so the naming stays consistent across the code.